Toggling the H-type checkbox in the gripper condition screen changes which pressure table applies, but only the mass is refreshed. The old pressure data and pressure-rate check stay until the size is reselected. Checking and unchecking should refresh both immediately.

Right now HTypeCheckBox_Checked reads the selected model and size and runs a switch that updates the mass. Its own comment admits that the pressure table name changes but the table is not reloaded. The second handler, probably the unchecked counterpart, has the same shape. So after a toggle, whatever depends on the pressure table, including CheckPressRate, still works from the previously loaded CSV. The screen goes stale until some other action triggers a reload, such as picking a size again. I don't want users to have to reselect something just to get correct figures.

In both handlers, after the switch, I'll call ReadPressCsv and then CheckPressRate, so the table is loaded before the rate is checked against it. I'll guard the calls on tmpSize being a non-null string, because with no size selected there is probably no valid table to load, and a toggle before choosing a size must not fail. I'll also update the comment to say the table is reloaded now. A test should select an FFLD model and size, toggle the box both ways, and confirm that the pressure values and the rate check follow the new table. It should also toggle with no size selected and confirm nothing throws.